The test for registering an anonymous player only checks that currency survives the upload of local data. Item counts and equipped gear are not checked, so losing inventory or equipment during registration would go unnoticed. The test should also cover a stacked item and an equipped item.

The registration test in BackendGameJobsTests plays as an anonymous user. It calls Register("Kid"), which uploads the local data. It then adds 25 to InventoryManager.instance.baseCurrency, saves through SaveDataInterface, and after the save checks that EVTALIALogin.IsAnonymousUser is false and that the coin total matches. Currency is a single integer, though. Item stacks and equipment slots probably go through other serialization paths, and the test never touches them. A regression there would pass without anyone noticing.

I would rather extend this test than write a new one, because the register-then-save flow is already set up here. Before saving, I set item 1300021 (dice) to a count of 7 with SetItemCount. I also equip 1300062 (the red hat) into equipment slot 1400001 through a ManagedEntryRef. In the completion block I assert that GetItemCount(1300021) returns 7 and that the slot's Get().id is 1300062. I still need to check that slot 1400001 exists in equipmentSlots and that the item ids are valid in the test data.